The progress window class in RalmeTec.View.Configuration has misspelled identifiers. The private script field and the constructor parameter are spelled "scriptConent" instead of "scriptContent". The local that receives the optimizer's error text in the normal-run and rollback branches is called "strerorString". These typos make the code harder to read and search, and they invite new misspellings. The names should be corrected with no change in behaviour: the same messages, the same error dialog format and the same optimize calls as today.

The ProgressBar window stores the script text it receives in a private field, _scriptConent. The constructor takes it through a parameter, scriptConent. In the two branches of the action switch that run the optimization manager, the normal run calls Optimize with false and the rollback case calls it with true. Each branch declares a local string strerorString as an out parameter. On failure that local is rewritten as the return code, a colon, a space and the original text, and then it is shown in a Windows Forms MessageBox with the CAction.StrError caption and an error icon. The logic is fine. The only problem is the spelling, which makes grepping for "content" or "error" miss these places.

I'll rename the field and the parameter to _scriptContent and scriptContent, and the locals to errorString. I'm keeping the local names parallel in both branches so the two blocks still read the same. They are scoped to separate cases, so reusing the name is fine there, just as it is now. I'm not merging the two duplicated blocks into a helper, even though the repetition suggests it. That would be a behavioural refactor mixed into a pure rename, and it is better done separately if at all.

The constructor parameter name is part of the public signature. Callers that pass it positionally are unaffected. Any caller that uses a named argument (scriptConent:) would break, so I still need to search the project for that, and for other uses of _scriptConent in this class beyond the constructor. No test can observe a rename. The existing behaviour worth pinning down is the failure message format "code: text" for both the normal and rollback paths.